In the test game, confirming the hero's advance success popup does not work as in the real game. Confirming should redraw the advance screen, which draws the hero's current and next stage marks a second time, and then close the popup. The art that the tests build for AdvanceView does not support that redraw. Award icons are also only set up for the resource kind, not for items, roles or EXP. Wins that grant those awards should show them the same way resource awards are shown.

The art table maps prefab paths to small setup actions that add what each screen needs in the test build. For example, MainUIView and HeroRoleView get a ViewInfo with a view type. AdvanceView has no entry today. The hero test stops right after checking gold and the item count, so the success popup's confirm is never exercised. Confirming refreshes the advance screen. That refresh draws the stage marks under "Content/Hero/Container/star" and "Content/Hero/Container/end" again, probably by clearing and refilling those containers. Those containers need to be prepared so this works on every refresh, not just the first. I am giving AdvanceView an entry that prepares both mark containers, rather than patching AdvanceView itself, because the real screen's behaviour is what the test should cover.

The award icon entry under "UI/Common/Resource" adds ViewInfoWidgets with the EventView type. An award's CommonItem can also load "UI/Common/Item", "UI/Common/Role" or "UI/Common/EXP", and these get nothing yet. I am giving each of the three the same setup and noting beside the resource entry that all four belong together. This matters now that more fight kinds raise the level-up popup on their wins. The hero test should click Confirm on AdvanceView and then wait, within a bounded run, until the AdvanceSuccess widget is gone from the advance screen. That pins down both the second draw of the marks and the popup closing.